When a dose default value is zero, the decimal-conserving step during unit normalization breaks: the log ratio becomes infinite or undefined and the integer conversion fails. Also, asking for the maximum amount before the object is initialized gives a wrong or unconverted result. Both should just work.

During unit normalization the code rescales defaultValue and maxValue into the new unit, then adjusts doseDecimals by Log10 of oldDefaultValue divided by defaultValue.value. If either value is 0.0, that ratio is 0, infinite or NaN. Its Log10 is then infinite or NaN, and Convert.ToInt32 on that probably throws. A zero default is a legitimate setting, so I guard the adjustment so it only runs when both values are non-zero. Otherwise doseDecimals is left unchanged. Rescaling zero gives no useful scale factor anyway, so keeping the current decimals is the sensible choice, and it beats clamping or special-casing infinities.

Separately, getMaxAmount reads maxValue.value directly. If init has not run yet, maxValue may not be converted. I call init() at the start, the way I expect the other accessors probably do. I still need to check that init is idempotent. Tests should cover a zero default passing through normalization without an exception and with doseDecimals unchanged, and getMaxAmount returning the converted amount on a fresh object.